Saving an existing INI file is not atomic. If writing the temporary file fails partway, the half-written file still replaces the original, so a single error can lose settings. A failed save should leave the original file untouched. Preloading should also reliably re-read from the start.

When saving, an existing file is written to FileName + ".tmp". The finally block then deletes the original and moves the temp file into its place whenever isNewFile is false. Because that runs in finally, an exception thrown during the write still swaps in a truncated temp file, and the comment there admits it. I will set a local written flag as the last statement inside the try and make the replacement depend on both !isNewFile and written. A catch-and-rethrow would also work, but the flag keeps the existing try/finally shape. New files are written directly to FileName, so they are unaffected. A failed save now leaves a stale .tmp beside the original. A test should make the write throw midway on an existing file and check that the original content is intact, and it should also confirm that a normal save still replaces the file.

Separately, the preload routine rewinds only _sr.BaseStream.Position. A StreamReader keeps its own buffer, so ReadLine may return stale buffered text rather than reading from offset 0. I will call the existing SetPosition(null), which probably resets the stream and discards the reader's buffer. I still need to confirm how SetPosition treats a null argument. The offset is read after the rewind, so it should still start at zero.